The test fixture that seeds the SQLite database for the layout/mulling questions builds its INSERT statements by gluing GUID values straight into the SQL text. Sibling test fixtures are moving to bound parameters for the values they seed, and this one should follow. The seeded data must stay the same: the mulling question, the side-by-side and stacked answers, and the question-to-answer links, stored as text IDs that the tests can still look up by the known GUIDs. Only the way the values reach SQLite should change.

Right now the setup loops over a fixed array of SQL strings and runs each through its own SQLiteCommand. The CREATE TABLE statements are plain. The INSERTs for LayoutQuestions, WindowSetsToLayoutQuestions, LayoutAnswers and LayoutQuestionsToAnswers splice in Mulling, Stacked and a fresh Guid.NewGuid() through string concatenation and quoting. That is the only place in this block where runtime values enter the SQL text.

I will switch those spots to named placeholders, @Mulling, @Stacked and @Answer, and bind them inside the existing using block. The loop runs every statement through the same command setup, so the simplest approach is to add all three parameters to every command, including the CREATE TABLE statements that ignore them. I expect SQLite to tolerate parameters a statement never references, but that needs a look. A sibling fixture changes its existing Execute helper to also take name/value pairs. That fits a fixture with varied call sites. Here there is one fixed array and three values, so inline AddWithValue calls are enough.

Two details matter. First, I bind the GUIDs with ToString() so they are stored as text in the same form the concatenation produced. Binding a raw Guid might store a different representation, and then lookups against Mulling or Stacked would probably fail to match. Second, the anonymous answer GUID is now generated per command rather than once when the array is built. Only one statement uses it, so each row still gets a single ID. The existing tests in this fixture should keep passing unchanged. Their value is in confirming that the question resolves by Mulling and that the stacked answer resolves by Stacked after seeding.